When no players are connected, the host shows a "No hay jugadores conectados" message that cannot be dismissed. The host needs a "Continuar" button on that message so it can be closed and the game can go on instead of being stuck on the notice.

This scene-building code sets up the "No Players" panel from a NoPlayersPanel. It gives the panel a "Message" child panel and a background image, and puts one text line saying no players are connected under "Message". Nothing in that subtree lets the user act, so once the message is visible nothing on it closes it. NoPlayersPanel probably already has a HideMessage method, or needs one, that hides the message. I still need to check that it exists, is public, and works as a button target.

I'll add a "Continue" button under the same "Message" transform, labelled "Continuar", and wire it with Ui.Button to noPlayers and nameof(NoPlayersPanel.HideMessage). This matches how the other panels here are built, and nameof keeps the target checked by the compiler. I'll look up "Message" with transform.Find, as the text line already does. Because the button sits inside that panel, hiding the message hides the button too. A test should check that the button exists under Message and that clicking it hides the message.